Several methods in the PlatformHelper code use throwaway local names such as `str`, `array` and `num`. They say nothing about what the values hold, so the time-string parsing, the ID generation and the soft-ID initialisation are harder to read and review than they need to be. I'd like these locals given names that describe their contents, and the small redundant temporary in the ID generator cleaned up. This is purely a readability tidy-up: parsing, ID format, file handling and the fallback on errors must all behave exactly as they do now.

The code does three things that matter here. The time-parsing routine splits a comma-separated string into a local called `array`, then reads one or two integers from it into `time` and `timer`. `GenerateID` formats the current time as "yyyyMMddHHmmssff", draws a number from `rand.Next(100, 999)` into `num`, joins the two into `str` and returns `str`. `Init` uses another `str` to hold the soft ID. That ID is either generated and written to the file under `Common.FileUtils.WritablePath`, read back from that file, or generated as a session-only fallback when an exception is reported through `CrashReporter`. At the end it is assigned to `s_softID`.

None of this is broken. The trouble is that `str` in `Init` is the central value of the method and its name hides that. `array` and `num` are just as vague. I'll rename them to `softID`, `parts` and `randomSuffix`. In `GenerateID` I'll return the concatenation directly, because the intermediate variable adds nothing. I'm keeping everything else as it is on purpose: the split character, the `Length == 2` and `Length == 1` branches, the `TryParse` calls, the file existence and zero-length checks, the directory creation, the writer and reader handling, the catch block and the final assignment to `s_softID`.

I thought about a broader restructure, such as pulling the file read and write into helpers or wrapping the streams in `using` blocks. That would change control flow and disposal order, though, and it mixes real behaviour changes into what should be a rename that is easy to review. It belongs in a separate change if anyone wants it. The existing comments about `WritablePath` ending in a separator, the directory needing to exist before `File.Open`, and the fallback ID not being persisted all still apply word for word.

The renames are local to each method, so no callers or other files need to change. `s_softID` and the public `Init` signature stay as they are. A test should confirm that nothing moved. `GenerateID` should still return the 16-character timestamp followed by a three-digit suffix. Running `Init` twice against the same writable path should give the same `s_softID`, with the second run reading back what the first wrote. Parsing "a,b" and "a" should still fill `time` and `timer` as before.